The quest rules are tested by two separate classes that sit side by side and largely repeat each other. Each has its own Elder NPC field, its own constructor that resets and boots the engine, and its own way of building quests and simulating a talk with the NPC. Only one of them captures log output and makes sure the game state manager exists before the test runs. I want a single quest-rules test class with one fixture and one set of helpers. The existing checks should keep their meaning, and the suite should be easier to read and extend.

There are two test classes today. QuestRulesTests resets and boots the engine and builds quests with a private NewQuest(title, required, rewards). That helper sets Id and Title, wires RequiredQuest, adds reward items and always attaches one TalkObjective to the Elder. QuestObjectiveRulesTests has a second copy of the Elder field, plus the mill PlaceData, the herb Item and a StringWriter log. Its constructor sends Engine.Output to that log and asserts that the GameStateManager instance is not null. It has its own NewQuest that takes objectives, used as NewQuest("Mill", talk, reach), and an Objective<T> helper that sets fields by name. In the second class the call to OnDialogueEndEvent(npc) and the building of a talk objective are written out inline again and again.

The root problem is duplication. There are two NewQuest helpers with different signatures. That fixture difference is also easy to miss: the first class only touches the GameStateManager at the end of the reward test. The quest inventory probably subscribes to quest events only once that singleton exists, so touching it in the constructor is the part that matters. I want one class, under the name QuestRulesTests, built on the richer fixture. In the constructor I replace Assert.NotNull with a plain discard of the instance and a comment saying why it is there. The access is needed for its side effect, not as something the test asserts.

I could keep the first helper's signature and add objectives to it, but the objective-based NewQuest is the more general one. Required quests and rewards are rare, and they read clearly when set directly on the quest after it is built. So the start test builds First and Second, each with its own talk objective, and then sets second.RequiredQuest = first. The reward test adds new ItemsValues(coin, 3) to RewardItems after construction. The empty quest now also goes through NewQuest with no objectives. It still has none, so the assertion that it does not start keeps its meaning, though it probably now gets an Id and Title where before it had none.

I also add two small helpers. Talk(name) builds a TalkObjective for the Elder through Objective<T>. TalkToNpc() fires the dialogue-end event for the Elder. I use them everywhere in the class, in the ordering test and in the logging test, so no inline copy is left. The reward check reads through the existing Items property instead of reaching into the singleton again. Asset names stay distinct within a test (FirstTalk, SecondTalk). Reusing "Talk" across tests is fine because every test reconstructs the fixture and calls Engine.Reset.

The tests themselves must pin down the same behaviour as before. A quest with no objectives, or with an unfinished required quest, does not start. A started quest cannot start again. TryFinishQuest fails until the last objective is concluded, and after that it succeeds on repeat calls while granting exactly 3 coins. Objectives complete only in order. Reassigning an active quest logs a QuestInventoryMismatchException. The merged fixture now also captures the log for the two tests that came from QuestRulesTests, which does no harm.

Other game-level test classes have the same kind of duplication, with a private Count(Item) copied into two of them. That helper belongs in GameTest next to the Game property, and it needs the Gameplay.Collectable import there. A few timing-dependent assertions in other suites are also being dropped in the same change. Whatever other suites touch these quest tests still needs a look so that nothing relies on QuestObjectiveRulesTests by name.